Under Mono, the new contracts window breaks when any of its three grids (contract names, purchase history, PC use history) is bound to an empty table. This happens on a fresh database with no contracts, or when a selected contract has no purchases or PC use yet. The failure shows up as soon as the empty grid gets focus. The window should open and work normally in all of these cases, showing empty grids and clearing the contract details. That way a new installation, or a contract that has not been used yet, does not bring down the contracts screen.

Today the form binds each DataGrid straight to the table the data layer returns. DataGrid1 gets the contract names, and DataGrid2 and DataGrid3 get the purchase and PC use history for the chosen contract. Mono's DataGrid fails when a bound grid with zero rows receives focus. So a fresh database, or a contract without history, is enough to trigger the failure. The workaround elsewhere, which frmShiftHistory already uses and frmContractBalances is taking on too, is to assign the table only when it has rows and set DataSource to Nothing otherwise. Here the same rule applies to three grids in two places, so I'll put it in one small private helper on the form rather than repeating the If/Else each time.

There is a knock-on effect in showContract. It currently decides whether there is a contract by casting DataGrid1.DataSource to a DataTable and checking Rows.Count = 0. Once an empty list leaves DataSource as Nothing, that cast yields Nothing and reading Rows would throw. The test therefore becomes "DataSource Is Nothing". That still sends the empty case down the same branch, which clears str_ContractID and the two history grids. The loop that moves to the user's row runs over the table's own row count, so with no rows it does nothing and never indexes the unbound grid.

The tests should cover opening the contracts window on a database with no contracts, and selecting a contract that has no purchase or PC use rows, with focus moving onto each empty grid. Both should run without exceptions and leave the details cleared. The contract test setup is being reworked at the same time: it starts the shift through the main window and answers dialogs the form raises. There is also a separate fix ordering getContractPCuseBalance by descending ID, so balance assertions should expect the latest payment row.